Two problems need fixing. Flow durations of an hour or more, and negative ones, should display as "???", but FormatFlowTime never shows that. Loading a step's flow DLL also breaks when the DLL contains an abstract base class or interface implementing the entry interface. Only the concrete entries should be loaded.

FormatFlowTime guards its out-of-range case with Time >= 3600 && Time < 0. No value meets both, so the "???" branch is dead. An hour or more, or a negative count, falls through to the normal formatting and likely gives nonsense. The intent is plainly "either", so I change the condition to || and fix the comment. The boundary matters here: 3600 itself is out of range, and so is -1. A test should check 3599, 3600 and -1.

In the DLL loader, every type that typeof(T).IsAssignableFrom accepts gets passed to assembly.CreateInstance. An abstract base such as FlowEntryBase matches, but it can't be constructed, so the load fails or pushes an unusable entry into instarray. I filter those out with !type.IsAbstract. That one check also skips interfaces, since the runtime marks them abstract. I'd also check that CreateInstance gets the right type name for nested types, but that is a separate issue. The test should load an assembly holding an abstract base and a concrete FlowEntry, then assert that only FlowEntry comes back.